Guild leaders have no way to rename their guild once it has been created. The leader should be able to pick a new name from the guild's castle view, confirm paying 50 gems, and have the new name saved, with the gems deducted.

I need a guild rename action that the leader reaches from the castle view. The existing RenameIsStoredAndShownToOthers test covers a rename that is stored and seen by others, and that flow probably uses the Popup_ChangeName popup. I plan to reuse that popup with its name_text field and ok_btn for the guild, so the confirmation reads "Change your name for 50 gems?" like the other rename. I prefer this to a separate guild-only dialog because it keeps one entry and confirmation path. After the player confirms, the flow should deduct 50 quartz, store the new GuildName on the account, and show "The guild name was changed."

Other cases still need a look: members who are not the leader, a balance under 50, and an empty or duplicate name. The server side probably needs a matching endpoint. The test creates Moonlight with a level-20 account, renames it to Starlight, and checks the prompt, the success message, the stored name, and a quartz balance of 150.